Many protocol model classes that have no members of their own, such as ActionPopupSession, BuildSession and RdNuGetHost, each repeat the same empty Read/Write serializer pair and imports. The duplication invites drift. Each should keep its behaviour, read as a fresh instance and written as nothing, while stating that once.

Today ActionPopupSession derives from RdBindableBase and declares its own static Read, which returns a new ActionPopupSession, and a Write that does nothing. The same pattern, down to the three using directives, repeats in Foo, BuildSession, RdPopupMenuModel, BreakpointModel, RdUnitTestHost and others. My plan is one generic abstract base over RdBindableBase, constrained so that T derives from the base itself and has a parameterless constructor. It holds a static Read that returns new T() and an empty Write taking a T. Each class then derives from the base with itself as T and drops its imports. I prefer this to a shared non-generic helper because Read must return the concrete type.

What I still need to check is whether the serializer registration finds Read and Write as statics declared on the concrete type. After this, they are inherited statics on a generic base, so lookup by reflection or by a typed method group could change. I also need to confirm every class keeps an accessible parameterless constructor. A test should round-trip each type and assert that it writes zero bytes and reads back an instance of its exact type.